Setting up a statue palette slot in the map editor goes wrong when the statue data table has no entries, either a null array or an empty one. It should skip loading a statue model quietly, as it already does with no table, so the editor stays usable.

Right now, when `_statueDataTable.statueDatas` is null, the slot setup still calls `refleshStatuePallet( palletIndex, 0 )` before breaking out of the do/while(false). That call is probably meant to load a statue model for entry 0, so with no data array it will likely fail or leave the slot half set up. An empty array isn't caught at all and falls through to the code below, which probably indexes into `datas` and can go out of range. In both cases there is simply no statue to show.

I'll treat null and zero-length the same way as a missing table: break right away and leave the slot with only the blank thumbnail whose handle is already stored in `_statueInfos[palletIndex].thumbnailHandle`. I could instead make `refleshStatuePallet` guard against missing data, but it would still have nothing to load, so the early exit here is simpler. The comment above the loop should now say the "always loaded" guarantee holds only when statue data exists. I still need to check whether anything later assumes every slot has a model loaded. A test should cover a null table, null `statueDatas` and an empty array, expecting no exception and a stored handle each time. It should also confirm that a non-empty table still loads a model.